The test helper that reads the journal always creates a fresh data root. That makes it impossible to test reading the same box register more than once into one root. This matters because re-reading a known register should move its journal into Backup under numbered copies, and that behaviour needs a test.

Right now Einlesen in the Programm module always calls NeuerOrdner("daten"). It points KonvToFinEX.cProg.Pfad.DatenRoot at that new folder, turns on fromEJ_File, and hands the app a journal copied into a fresh "karte" folder. Because each call gets its own root, the app never sees a register it already knows. The backup numbering under BOX000000000001\Backup therefore never runs. I want a test that reads three times into the same root and then expects EjAll.001 and EjAll.002.

The smallest fix is an optional root parameter that defaults to Nothing, with a new folder only when none is given. Existing callers that use Einlesen() keep working as they do. I'd rather not add a second helper that copies the setup lines. The journal still goes into a new karte folder on each call, and that is fine because each read is a separate card. The new test should pin down the exact backup file names and their order after three reads.